Database values are turned into topic values in several places, each with its own rules for missing data, text choices and number parsing. They can drift apart and treat the same value differently. One consistent behaviour is wanted wherever a topic takes a database value.

Today `TDbLinkInfo.ApplyValue` clears the owner on DBNull, forces a number on non-variable nodes, and turns strings into choices on `DVarNode`. The binding code has its own private `SetTopicValue`. It clears only on a plain null, and its parameter path skips null but would probably fail on DBNull in `Convert.ToDouble`. `NodeViewer` inlines a third copy that calls `SetValue` directly, checks only DBNull, and calls `Convert.ToDouble` without the invariant culture.

I'll pull the logic out of `ApplyValue` into one public static helper that treats both null and DBNull as missing. `ApplyValue`, both binding call sites and `NodeViewer` will then call it. `NodeViewer` can pass null for a missing column, and the private helper goes away. Tests should show that null and DBNull both clear a node, that a string gives a choice, and that a number on a non-variable node is forced using the invariant culture.